The customer screen's 조정요금배분 (adjust fee distribution) button appears for every login. It should appear only when the logged-in branch has additional fees (F_ADDFEE_YN is "Y"). Other branches currently see a button that does not apply to them.

Right now `button81` takes the designer default, so it is visible no matter who logs in. I want it hidden by default in the designer and revealed only when the login branch's F_ADDFEE_YN is "Y". I need to check whether the form's load or login handling already reads that flag and makes the button visible. If not, that has to be added. I could instead leave it visible and hide it in code for branches without fees. Starting hidden is better, though: if the flag lookup is missed or fails, the button stays out of sight. Any value other than "Y", including blank or null, should mean hidden.

For the test, the `Open` helper needs to accept a login id. It should default to "admin" so every existing caller behaves as before. A theory pins down both cases: "admin" should not show the button and "kisa6" should. This probably depends on the test data giving kisa6's branch the "Y" flag, which I should confirm. WinForms reports `Visible` as false for a control on an unselected tab page, so the test has to bring the button's tab forward with `ShowTabOf` before asserting.